The code that writes the closing document's totals has small redundancies that make it harder to read. One call is fully qualified while the rest of the statement uses unqualified System types. It should read consistently with its surroundings, and behaviour must not change at all.

When the totals are inserted, @TaxExclusiveAmount falls back to GenelToplam minus Kdv, clamped at zero, whenever Net is null. The clamp is written as System.Math.Max. The same statement already uses decimal.Round and MidpointRounding without any prefix, which means the System namespace is already imported. The prefix is noise and nothing more. I am making the same kind of cleanup elsewhere: dropping single-use locals, inlining declarations, removing a duplicated Replace and fixing blank lines. This is one more of those. I am not reworking the fallback expression itself, because the goal is consistency, not new logic.

The one risk is name resolution. If the project namespace or a using directive brings in another type called Math, the unqualified name could bind to it. I still need to check that before relying on it. Otherwise the generated code is identical. A test should pin the rounded fallback: with Net null, the value is GenelToplam minus Kdv rounded to 2 places, and it is 0 when that difference is negative.